The test helper that handles message boxes during a call can only close each box. Some code paths ask a question, such as a Yes/No confirmation, and closing the box is not the same as answering it. Tests need a way to click a particular button by its text, so they can drive the "Yes" or "OK" path as a user would.

Today `Dialogs.CloseMessageBoxes` runs the action and polls every 50 ms. Any open form whose type name is "MessageBoxForm" has its caption recorded and is then closed. File dialogs are accepted with the given file name. Closing a box gives whatever result the box assigns to dismissal, which is probably Cancel or No, not the affirmative answer. So a test cannot exercise the branch that runs after a user confirms.

I am adding an optional `answer` parameter that defaults to null, so existing callers, including the new database tests, keep the close behaviour. For each box I look for a `Button` among its direct `Controls` whose text, with "&" mnemonics stripped, equals `answer`. If one exists I call `PerformClick` on it; otherwise I fall back to `Close()`. Matching on the visible text is simpler than mapping to DialogResult values, though it depends on the buttons being direct children of the box form, which still needs checking. The captions list should still record every box answered. A test should confirm that passing "Yes" takes the confirmed path and that leaving it null still just closes the box.